In the test scenes, several town objects cannot be tapped the way a player taps them: the fish guidebook, the road shop, the order board and the delivery pot. The hot-air balloon already responds to a tap, but the rest do not. As a result, tests have to select these objects through the UI manager directly, which skips the tap path the real game uses. Each of these objects should respond to a real screen tap, so tests can drive them the same way a player would.

The scene builder creates the guidebook, road shop, order board and delivery pot as nodes that carry TraitTouchable and their behaviour components, and sets their positions. None of them gets a collider, though. A screen tap raycasts for colliders, so only the balloon, which already calls TapCollider with a 2×3×2 box, can be hit. That is why the boats test selects the pot with TryToUpdateSingleTargetSelection instead of tapping it. I want to move that test to a real tap through a Finger helper that walks near the object, waits for the Normal UI state, and taps half a unit above the object's position.

The fix is to reuse TapCollider on each object and size each box roughly to the object: 2×2×2 for the guidebook, 3×3×3 for the road shop, 4×3×1 for the board and 4×3×4 for the pot. Faking selection through the manager would leave the tap path untested, so I am not doing that. One edge case matters. The balloon is a child of the board under BalloonDRT, so once the board has its own box, the two boxes could overlap and a tap meant for one would hit the other. I'll lift BalloonDRT to a local height of 6 so the balloon floats clear of the board's 3-unit-tall box. I still need to check that TapCollider centres the box so that a tap half a unit above the pivot lands inside it.

The tests should pin down the full flow: tapping the pot opens the DragonBoat widget. Tapping the balloon should still collect the reward, and tapping the board should open its own action rather than the balloon's.